Multi-enum property values serialize wrongly. Their selected values are written as a plain array instead of a list of enum-value objects that each carry an enum value ID, so the JSON does not match the format the ArchiCAD API expects for multi-enum values. Serialization should emit that shape.

The converter builds a JObject for a property value. For the value field it checks whether the runtime type of `value.Value` is generic: if it is, it emits `JArray.FromObject`, and otherwise `JToken.FromObject`. For a multi-enum, `Value` is probably a list of enum IDs, so it goes out as a bare array of those IDs. The target format wants each selected entry wrapped in an object keyed by `FieldNameProvider.PropertyValue.EnumValueId`. I'll branch on `value.Type == PropertyDefinitionType.MultiEnum` rather than on the generic-type check. Other list-valued types still need the plain-array path, so the type flag is the one reliable signal.

In that branch I cast `Value` to the non-generic `IEnumerable`. I use `Cast<object>` and wrap each element with `JToken.FromObject`, so this works whatever the element type is. That needs `System.Linq` in scope, which still needs a check. A null Value would throw here, as it already does in the existing path. A test should pin down that a multi-enum with two IDs produces two objects, each with only the enum-value-ID field. It should also check that a single-enum value and a non-enum list value serialize as before.